Greeting start times are saved with day and month swapped when the server runs under a culture that reads dates month first. For example, 5 March becomes 3 May, and some valid dates get rejected as errors. The saved start time should be the date the user picked in the day, month and year dropdowns, whatever the server's culture.

Right now the start time is built as a day-month-year string from drp_ToDateday, drp_ToDatemonth and drp_ToDateYear plus the hour and minute, then converted with CType to Date. That conversion parses with the current culture. Under a month-first culture the day is taken as the month, so the stored "yyyy-MM-dd HH:mm" value is wrong. When the day is above 12, the parse fails and drops into the catch, and nothing gets saved. One fix would be to keep the order and parse with an explicit culture or exact format. Reordering to year-month-day is simpler, because a leading four-digit year is probably read the same way by every culture. It also keeps the existing CType call and the existing error path.

Impossible dates such as 31-2 should still throw and reach the catch that sets the Error text. The comment above the conversion needs rewriting to match. A test should run under a month-first culture and check that day 5, month 3 at 09:30 produces "…-03-05 09:30", and that day 31, month 2 still fails.